The on-screen joystick stays fixed wherever it was laid out, so on a phone the player has to find it before they can walk. A touch in the lower-left part of the screen should move the joystick under that finger. Dragging that same finger should walk the player, and lifting it should stop them. A touch elsewhere, such as on the right side, must leave the joystick where it is. This behaviour needs a test so it stays put.

The combat tests already build a level through `Level()`, drive frames with `FrameLoop`, and fake input by setting `Input.touches`. Nothing yet checks that a touch can move the joystick and keep its drag as movement input. I want a test that builds the whole path. It creates a joystick object with an inner image and a `JoystickHandler`. It gives the player a `MeleeHandler` and a `TapToMove` whose `joystick` field is set through `Inspector.Set`. It adds a `Controls` object with a `JoystickPlacer`. The test then runs 120 frames so the starting layout settles before anything is measured.

The test should pin down these things in order. First, a touch at x 1500 does not move the joystick. That covers the right side, which is probably where attack input goes. Second, a new finger at x 300, y 200 moves the joystick, which is the lower-left case. Third, a Moved phase on that same fingerId is treated as the joystick drag, and after 60 frames the player has walked more than 1 unit. This is the subtle case: the finger that placed the joystick must also steer it, not just set its position. Fourth, after the touches are cleared and two settling frames run, the position stays exactly the same over ten more frames, so no leftover velocity remains.

I use different finger ids, 3 and then 4, so the placer cannot rely on fingerId 0. I compare `localPosition` because the placer probably works in the parent canvas's space. Whether `JoystickPlacer` fully supports all of this still needs a look, and this test will tell.